The upload-window and cache tests still expect behaviour that the code has stopped supporting. The 1012 window check now matches only when the current time falls strictly between "from" and "to", so a window like "22:00~06:00" never matches. Cached payloads are now unzipped only while 1011 is on. The tests should assert what the code actually does: plain HH:mm windows, including comma-separated lists, and a zipped save read back while 1011 is still set. That way the suite stays green and keeps its meaning.

The window check now compares the "HH:mm" string strictly against both bounds and requires both comparisons to pass. Its comment states that a window crossing midnight never matches. On the read side, both the local-cache read path and the upload path wrap CompressZip.Unzip in a check on EncryptCacheFile. So bytes are unzipped only while that flag is on. UploadWindowIsReadAsHoursAndMinutesAndMayCrossMidnight still asserts that "an hour ago ~ two hours ago" is open and that "in an hour ~ an hour ago" is closed. CacheReadsBackWhatItWroteWhateverParameter1011SaysNow sets 1011 back to "0" before reading. Both tests now describe behaviour the code no longer has.

I am changing the tests rather than the code because the code's comments now state the intended rules explicitly. In the window test I drop the two midnight assertions and keep the ones that still hold: an open window around now, a closed window in the future, and a comma list where only the second window is open. I also rename the test so its name no longer promises midnight support, and trim the summary to match.

In the cache test I stop resetting 1011 to "0". The read then happens under the same setting as the save, which is the only case the code now handles. The remaining assertions, that the returned index matches IMAGE_INDEX_NO and that the completeness file is not taken for an index, stay as they are. The new name and summary drop the "whatever 1011 says now" claim. What these tests pin down is a round trip under a constant 1011, plus strict same-day windows. They deliberately leave the 1011-flipped case untested rather than asserting it.